The battle code copies parameters into throwaway locals such as stationIdTemp before using them inside async callbacks. These copies are noise and make the methods harder to read. The callbacks should use the parameters directly, with behavior unchanged.

ChangeBulletInBattle and ChangeNetInBattle each copy stationId into stationIdTemp. They then hand a lambda to BCCache.Api.GetBulletPrefabAsync or GetNetPrefabAsync, and that lambda passes the copy to BCObjectPool.Api.ChangeBulletPrefab or ChangeNetPrefab. The copy buys nothing. stationId is a by-value int parameter that is never reassigned in the method, so the closure captures exactly the same value whether it closes over the parameter or the local. The copy-to-local habit only matters when the captured variable changes after capture, as with a loop variable in older C# or a field. That is not the case here.

I'll drop the temporaries and capture stationId directly. The prefab names, "bul_" or "web_" plus the id, stay the same. The web-request helper has the same pattern with onComplete and onError, and I'm cleaning it up the same way. A test should confirm that the prefab-change call still receives the original stationId after the async load completes.